The message history view finds no logs for earlier days unless the machine's short date format is day.month.year and paths use backslashes. With another culture (slashes, a different field order) or on a non-Windows system, the list of the last 30 days and the loaded log point at folders that don't exist. The viewer should find the same day-named log folders the server writes, whatever the culture or platform.

The viewer builds each past day's folder name with String.Format("{0:d}") and then replaces "." with "_". That is only correct when the short date pattern is exactly dd.MM.yyyy. On other cultures the separator may be "/" or "-", or the order may differ, so the name doesn't match and CheckCurrentMessages reports nothing. BindData and the day check also join the executable directory to @"\log\" by string concatenation, which breaks wherever the separator isn't a backslash. The server side is moving to a fixed "dd_MM_yyyy" name for its datatable files, so I'll use that same literal format here. Patching the Replace call to handle more separators would still leave the field order tied to the culture.

For paths I'll use Path.Combine with "log" and the date. In BindData the result still has to end in a separator, because the date name is probably appended later, so I'll add Path.DirectorySeparatorChar. "Сегодня" keeps its empty path. While here I'll add the message column style to ts1 after registering the table style with dataGrid1; I expect the visible result to stay the same, but I should confirm that. A test should fix the name for a known date as dd_MM_yyyy under a non-Russian culture, and check that the combined log path uses the platform separator.